The log file wrapper in the .NET FMEObjects layer only declares its private fields: the session reference and the native log file pointer. It has no way to be built from a session and exposes none of the log operations, so the session cannot hand one out and callers have no typed surface to use. The wrapper needs a constructor and the full public log file member set, so the assembly builds and the rest can be filled in later.

Today the log file class has only its private state: the session it belongs to, probably in a field named dotNetSession_ declared earlier in the class, and the unsafe fme.v1_1.ILogFile* pointer. The session class is being rebuilt around native pointers. The dialog and coordinate system manager wrappers are getting the same treatment, so the log file needs the same two things. It needs an internal unsafe constructor taking the owning FMEOSession and the native pointer and storing both. It also needs the public members its interface probably expects: FileName, the two LogMessage overloads, LogFeature, LogMessageString, ActivityMessage, SetFileName, HoldMessages, GetHeldMessages, allowDuplicateMessages, Silent, GetMessage and SetCallBack. Several of these take StringCollection, so the file needs System.Collections.Specialized.

I could wire each member through to the native pointer now. I'd rather keep this step to shape only and have each body throw NotImplementedException, matching the sibling wrappers, so the project compiles and the session can construct the object. Unlike the dialog, I'm adding no dispose path here, so nothing yet releases fmeLogFile_. The session's handout method and the interface declarations still need a look to confirm the signatures line up. A test should pin down that construction with a session and pointer succeeds, and that each member currently throws NotImplementedException rather than crashing.